Under Mono, a program the launcher starts or restarts as its main process cannot find its own assemblies when it runs from the run folder. The console only works because it carries its own workaround for this. Other suite programs, such as the NorreVio example that needs NorreVio.Common.dll, fail to load their references when the watchdog brings them up. Any suite program placed in the run folder should start and restart under the launcher, with its references resolved beside it. A test should prove this with the args file as shipped.

The launcher builds the path of the process it starts as "{0}\\{1}.exe" from strRootPath and the process name, in both start methods. On Windows that is harmless. Under Mono the backslash is not a separator, so the runtime takes the folder before the backslash as the application base and looks for assemblies there, not in the run folder. The console copes because its Main registers an AssemblyResolve handler that loads DLLs from the entry assembly's real folder and then resets the current directory, behind a NoInlining Run method. A program without that code breaks. The cause is in the launcher, so I want to fix it there with Path.Combine, rather than copy the resolver into every suite program.

Once the launcher passes a proper path, the console's workaround has no purpose. The console can set its current directory from AppDomain.CurrentDomain.BaseDirectory, which is then the run folder where its config, logs, sounds and tools sit. Other paths built with backslashes should be looked at as well, for example where the console starts EventMainGUI.exe. Some Mono-only failures on the way to a running console also need handling: the user32 drag on the menu strip, and add-in controls whose GetControl fails with FileNotFoundException when WPF is absent.

The test should check behaviour, not that the launcher uses Path.Combine. In the launcher fixture I copy the NorreVioCommonExample.exe build output into the app folder under the watchdog's target name. I also copy HyDRA_AdditionalArgs.hrd from the bin folder along with the DLLs, the exe and ver.hydra, so the launcher runs with that file exactly as shipped. The example prints "device vs saved" only after NorreVio.Common.dll has loaded, which makes that text a direct sign that references were resolved from the run folder. The main program writes to the launcher's stdout, so I redirect standard output when starting the launcher and collect lines under a lock, because OutputDataReceived runs on another thread.

The assertion waits through the existing WaitFor until the marker appears at least twice. One match would only show the first start. Two show that the program started, ended, and was started again by the watchdog, and both the first start and the restart went through start methods that used the broken file name. I count matches with Regex over the collected text, read inside the same lock. The args "true false true" are the ones I expect to select watchdog mode. That mapping still needs a check against how the launcher parses its arguments.